The selectors passed to getDbDateValue use several different names for the same two meanings across the code base. This file uses DateValue and TimeValue, while other modules use FieldDate/FieldTime, DateOnly/TimeOnly, or ValidarDtInicial/ConverterDateParaStringHora. The code is hard to read and easy to get wrong, because a reader cannot tell which name gives the date part and which gives the time part. Every caller in the financial credit code and the due-date filter should use the enmTypeDateField.Date and enmTypeDateField.Time selectors. The SQL values they produce must stay exactly as they are today.

This file calls getDbDateValue in three places. Two are credit routines that read DateTimeServer once and build quoted Data and hora strings with dbu.QuotedStr. The third is the due-date filter. When st.EmPeriodo is set, it builds an inclusive BETWEEN on L.DTVENC from st.VencDe and st.VencAte. All of these pass enmTypeDateField.DateValue or TimeValue.

Those names are this file's own variant. Other files spell the same two choices as FieldDate/FieldTime, DateOnly/TimeOnly, or even ValidarDtInicial/ConverterDateParaStringHora, which do not describe what they return. The enum is being reduced to Date and Time, so every call site has to move to those two members. I could keep the old names as aliases inside the enum so nothing breaks. I'm not doing that, because it would keep the confusing spread of names that is the actual problem. Renaming the call sites puts one obvious name on each meaning.

The main risk is mixing up the two. DateValue has to become Date and TimeValue has to become Time, on both the Data and hora lines in both credit methods. Both ends of the DTVENC range have to become Date. A slip here would still compile and would quietly write a time into a date column. Everything else stays as it is: the BETWEEN stays inclusive, VencDe and VencAte are still ignored when EmPeriodo is false, and the quoting and the decimal-dot formatting of the debit amount do not change.

Other modules need the same rename, each from its own old names. Some of them also change their enmTypeGenerator argument to Writing. This file doesn't call GeneratorID in the places I'm touching, but I still need to search the rest of the project for any leftover old enum names, since they would now fail to compile. For tests, I want a fixed DateTime to give identical getDbDateValue strings with Date and Time as it did before, and the period filter to produce the same BETWEEN clause text for a given VencDe and VencAte.